A validity period built from a relative value of 14 days and turned into a `TimeEnhancedFormat` does not report 336 from `getHours()`. Callers need the full length of the period in hours, not a part of it. Otherwise SMS validity periods longer than a day are misread.

The existing SMS test already checks `getTotalSeconds()` on a `TimeEnhancedFormat` made from a relative period of 11 units of `REALATIVE_TYPE_MINUTES_5`, and expects one hour. So the conversion from a relative period works for seconds. I probably need to look at how `getHours()` is computed. I suspect it reads an hour component that stays within a day, or overflows, instead of the whole duration. That would explain why a 14-day period does not come out as 14 × 24 = 336. Deriving hours from the same total that `getTotalSeconds()` uses seems more reliable than patching the day case alone.

I also need to check the other relative types, so that minutes and weeks still come out right. I should check the `false` flag too, which is the one this case passes, unlike the existing `true` case. The test should pin `getHours()` to 336 for 14 units of `REALATIVE_TYPE_DAY`, with that flag, next to the existing `TimeEnhancedFormat` assertions.